GetAdapterInfo names its output parameter IfTable, and its doc comment uses the same name, but it receives a single MIB_IFROW row, not a table. Callers reading the signature or the comment are misled about what comes back. The parameter name and documentation should say it is one row.

GetAdapterInfo walks the interface table. It decodes each row's bDescr with the encoding over dwDescrLen - 1 bytes and compares the result to Decs. On the first match it copies that row into the ref parameter, sets nRet to 0 and breaks. The parameter is declared as ref MIB_IFROW, yet it is named IfTable, and the summary comment repeats that name. The name suggests a whole MIB_IFTABLE. That is wrong, and it is confusing next to the code that really reads the table.

The fix is to rename the parameter to IfRow and update the two summary sentences that mention it, plus the assignment in the match branch. The return codes stay as they are: 0 for a match, 1 for no match with the row untouched, and 2, 3 or 4 when the table cannot be read. C# callers that pass the argument by position need no change. Any caller using the named-argument form IfTable: would break, so I still need to search for one. A test only has to confirm that behaviour is the same, with a matching description filling the row and returning 0.